A memo search that includes subfolders gives different results once a hit has been opened. Say the root holds "tea" and its subfolder 仕事 holds "tea cake". The first search finds both. Opening "tea cake" from the hit list switches to 仕事, and repeating the same search then finds different memos. Repeated searches should always cover the folder chosen in the search dialog, not whichever folder happens to be open.

Today `SearchSubMemo` calls `SearchMemoList(list)`, which walks `curNode`. That is the folder currently open in the tree, skipping `trashNode`. The first search runs from the root, so it gathers both memos. Double-clicking a hit in `HitlistView` opens that memo's folder and moves `curNode` to 仕事. The next search then adds subfolders of 仕事 instead of the root's, so the result changes. I will pass the search dialog's `SelectFolderFullPath` into `SearchMemoList`. `AddSubMemo` will then walk the whole tree from `treeView1.Nodes` and start collecting only below the node whose `NodePath` equals that path. It carries a `sub` flag downward so every deeper level is included, and it still skips the trash. Keying on the dialog's path rather than the tree selection makes the result independent of navigation. The existing unit test for `SearchMemoListAddsTheSubfoldersButNotTheTrash` needs the new path argument, and I pass the root.

The new test builds a root with a subfolder 仕事 and adds "tea cake" to the subfolder and "tea" to the root. It searches "tea" with subfolders included and expects "tea tea cake". It then opens the second hit and checks that `label_FolderName` shows 仕事. A repeated search must give "tea tea cake" again.